Channel chat has no test coverage for how it loops back to the sender. When a client sends a chat line to its channel's P2P group with loopback turned on, its own stub should receive that line. When loopback is off, the line should only go out to the server. Nothing checks this today. The existing fake server always echoes every frame back, so a locally looped-back line and a server echo look the same. I want a test that tells the two apart and pins down loopback behaviour for channel chat.

The test file already has an EchoServer helper. It accepts TCP clients, reads each sent frame, records the destination host IDs in LastDestinations, and writes the payload back to the client as a kind-2 frame from HostID_Server. That echo is useful for the existing round-trip tests, but it spoils a loopback test. If the server bounces every ChannelChat back, the stub sees the line whether or not enableLoopback was set, so the assertion proves nothing. The server needs a mode where it consumes frames silently. Then anything that reaches the stub must have come from the client's own loopback path.

I'll add an echo flag to the EchoServer constructor, defaulting to true so the current callers keep behaving as before. I'll also add a received counter. The counter is bumped with Interlocked.Increment on the server thread before the echo check, and it is read from the test thread. The test can't wait for an echo that never arrives, so it needs another signal that both frames actually reached the server. Pumping until Received reaches 2 gives it that. Without the counter I'd be left with a sleep, which is flaky.

Loopback on a group send probably needs the client to know it belongs to the group, so the group ID has to exist client-side first. The server therefore needs a way to push a P2P member-join notification. I'll write a frame with a length of 13, kind byte 3, then member, group and count as ints. The 13 is the kind byte plus three four-byte ints, matching how the echo writes 5 plus payload length for a kind byte plus a host ID. I should double-check that NetClient really parses kind 3 with exactly this layout. The test waits on P2PMemberJoinHandler reporting group 500 before sending anything, which avoids a race with the join.

The test attaches a RenleTraC2C proxy and stub. It records stub ChannelChat calls as "remote name: msg", then sends two lines to group 500. The first goes out on a cloned ReliableSend context with enableLoopback set, the second on one with it cleared. Cloning keeps the shared static context from being mutated for other tests. Both Send calls should return true. After the server has counted two frames, a single FrameMove should dispatch whatever is queued locally.

The assertions should pin exactly one line, "12 me: hello". That checks the looped-back message carries the client's own host ID, 12, as the remote, and that the quiet line never appears. LastDestinations should equal just group 500, which confirms the group ID goes on the wire unexpanded. One edge case: if loopback were delivered synchronously inside the proxy call, it would still be caught. The test only checks the list after FrameMove.